The memory capacity dialog's controller keeps its own copies of several parameter and project checks. Among them are the network setting-mode check, the sub-master check, the compiled-label check and the auto-expansion lookup. The PLC data operation controller already has the same checks. The copies can drift apart. The dialog should use the one shared implementation so that both dialogs decide these things the same way.

In this file, CheckParameterSettingMode and CheckSubMasterSetting are private instance methods. Each reads a uint through ReadUInteger and compares it with a constant. ReadUInteger is already private static. None of the three uses instance state, yet the memory capacity controller in the other assembly carries near-identical private copies of the two checks. It also copies CheckLocalDeviceMemory, GetAutoExpansion and HasModule. I want to delete those copies and have that controller call the originals. That is less work than splitting the helpers into a new shared class, because the code already sits where the other controller uses it.

To make that work, I make all three methods internal static. I grant InternalsVisibleTo to the MemoryCapacity assembly. I add global using static directives for PLCDataOperationCommonCtrlBase and PLCDataOperationCommonCtrl so unqualified calls still resolve. GetAutoExpansion uses m_objServiceProvider, and a static method can't reach that field, so it has to get a new ServiceProvider; that service is probably equivalent, but it needs checking. The constants ParameterSettingMode_Param and SubMasterSetting_Master must be accessible statically. Tests should confirm the checks return the same results as before: a missing SubMasterSetting still counts as master, and a missing SettingMode gives false.